The Oracle GraalVM provider builds Windows download links that point at the GraalVM Community edition rather than Oracle GraalVM. For zero-minor releases, the link also uses the wrong location, because older builds of that kind are kept in an archive folder under the major-version path. As a result, users get the wrong distribution, or the download fails. The links should name the Oracle GraalVM Windows zip and resolve to where those files actually live.

The method takes a JavaVersion and an oracleArchitecture and returns a Uri plus a file name, with two branches. When version.Minor is 0, the file name is "graalvm-community-jdk-" followed by FormatArchiveVersion(version) and "_windows-{arch}_bin.zip", and the Uri is OracleGraalVmMirrorPrefix plus the major version plus that name. In the other case, the name joins "major.minor", ArchiveBuildSeparator and the formatted archive version. That archive version is a JavaVersion with the minor set to 0, and the Uri goes under OracleGraalVmShortTermMirrorPrefix plus featureVersion. Both branches use the "graalvm-community-jdk-" prefix, which is the Community artifact and not Oracle GraalVM. That looks like a copy slip.

I will change both file names to start with "graalvm-jdk-". In the zero-minor branch I will also put "archive/" after the major segment, so the Uri becomes prefix, major, "/archive/", name. I will also update the comment to call it the archive path. The short-term branch keeps its current prefix and layout, because only its file name is wrong. I am not changing the constant prefixes themselves, because other code may use them; that still needs a look.

Tests should check the exact Uri and file name for both branches, for example a zero-minor version and a nonzero-minor version on each architecture. They should also check that the returned file name matches the last segment of the Uri.